When the dungeon match finds an opponent, the match panel does not yet show what the opponent is known for or what there is to win. It should show the impression label most often given to the matched player, with how many times it was given, and the gold that player's gold boxes would give up if looted. This lets players judge a target before they attack.

Today the match flow taps the match button, confirms a dialog, and then shows m_matchPlayerObject with its HKDungeonAttackLayer. That layer's m_messageLabel, m_messageNumLabel and m_coinCountLabel probably do not yet get the opponent's data. The opponent's DungeonReports entries carry a label id in their last field. So the impression should be the label id with the most reports against that role, looked up in HKDungeonLabelDataManager. It is drawn as "[ff8948]name[-]" with a "[C7E8EF]xN[-]" count. Ties and a role with no reports need a defined result. For an empty history the label probably stays blank or shows a default, and I still need to check what the data expects.

The gold should come from the role's gold boxes taken in sequence, each as a percentage of the gold still left, not a flat sum. For 1000 gold that gives 100 and then 90 of the remaining 900, so 190. I should reuse the same calculation the real loot uses, so the preview and the payout cannot drift apart. The server-side match reply probably has to carry this label and gold. The test should pin down a role with three losses, two of them labelled 2 (承让承让) and one labelled 1. It should check that the label reads 承让承让 x2 and the coin label reads 190.